In the profile offset helper, the signed offset goes through a redundant round trip. The code takes its absolute value and then reapplies the sign, which rebuilds the same number. This hides that the caller's offset goes straight to the curve offset. It should be simplified without changing behavior.

The helper currently computes absOffset with Math.Abs(offset). It then builds signedOffset as absOffset when offset >= 0 and -absOffset otherwise, and passes that to profileCurve.Offset on Plane.WorldZX with Sharp corners. For every finite value, that expression equals offset. The only possible difference is negative zero, which becomes positive zero, and that has no effect on an offset. So the two temporaries are noise. I'll pass offset directly to Offset. I'll keep the comment about the sign choosing which side of the profile the copy lands on, because that is the real meaning a reader needs.

Nothing else has to change. The tolerance, the plane, the corner style and the null-or-empty result check stay as they are. A test should still pin down that a positive offset and the matching negative offset give copies on opposite sides of the profile in the ZX plane. It should also check that the result's distance from the profile equals |offset| within tolerance.